The example program and the tests that load this scene can't control where the dreamlo leaderboard keeps its data. Every run and every test therefore shares one board, and scores from one run leak into the next. I want the leaderboard kept in a file chosen by whoever loads the scene. The example should keep it next to its player prefs. The example's first-launch username should also be settable from the command line instead of always being "Runner1".

Right now Main takes no arguments. It builds a player-prefs path under AppContext.BaseDirectory and calls GameScene.Load(prefs) on the first launch and again on the later one. Nothing says where dreamloLeaderBoard stores scores, so the example and the tests probably all share whatever default it falls back to. My fix is to have GameScene.Load take a board path as a required second parameter. The scene keeps that path and hands it to dreamloLeaderBoard.filePath before adding the component. Setting the static inside Build, rather than from the callers, makes sure it is set before the component starts. Making the parameter required means no caller can silently fall back to a shared file. Tests get a fresh temp file by default, and can pass one in when they want two scenes to share a board.

In Program I put leaderboard.txt beside player.prefs and pass that same path to both Load calls, so the second launch sees what the first one wrote. The launch line will print both paths. Main takes string[] args, and the first argument, if given, replaces "Runner1". The username check then loops over name + "|" and name instead of two hard-coded strings, so the invalid case always comes from the chosen name. Tests should check that a score submitted under a given username lands in the passed board file. They should also check that a test which passes no board starts with an empty one.